The cash-closing (fechamento) screen in Financeiro has two problems. First, it crashes when the header image "fechamento.png" is missing from the Recursos folder. It should still open, with a fallback header icon, like other screens do. Second, the counted-cash field and the observation field are not placed at the current vertical position in the body. Each should sit at the left margin of the form's layout, at that position.

Right now the header icon comes from `new Bitmap(Path.Combine(AppContext.BaseDirectory, "Recursos", "fechamento.png"))`. That throws if the file is not there, so a missing resource kills the whole form in its constructor. I'll switch to `Icones.Obter("fechamento", "🧮", 30)`, passing a name, an emoji fallback and a size. It probably resolves the image the same way and falls back to the glyph when the file is absent, but I still need to check its exact behaviour. That keeps resource lookup in one place instead of each screen building paths itself. Once the bitmap call is gone, the `QuaviVex.App.Servicos` using no longer looks needed, and I'll drop it if the build confirms nothing else here uses it. `System.IO` may still be used elsewhere in the file, so I'll leave it.

The `UiTheme.CampoArredondado` fields are added to `corpo` with no position, even though the code tracks `yR`. I'll call `SetBounds(24, yR, 700, 40)` on `_txtContado` and set `_txtObs.Location` to `(24, yR)`, keeping that field's own size. A test should open the form without fechamento.png present and confirm both fields have X 24 and Y equal to the running `yR` at the moment each is added.